The project's logging wrapper is still reached through the old `WITH` namespace, as in the camera-offset log in `InputController`. The wrapper now lives under `Garvevik`, so these calls need to point at `Garvevik.Debug`. Otherwise the code no longer matches the project's current namespace, and builds or later cleanup of the old namespace can break.

In `InputController`, the line that prints the base aspect, window aspect, rate, camera height and screen height uses the fully qualified `WITH.Debug.Log`. The same `WITH.Debug.*` pattern appears across other scripts. One file goes further, with a `using WITH;` and a `Debug = WITH.Debug` alias. I am moving every call site to `Garvevik.Debug` so nothing depends on the old namespace.

Here I keep the fully qualified name rather than adding a `using` for the namespace. That way the call cannot resolve to `UnityEngine.Debug`, since this file presumably imports UnityEngine. The arguments and message text stay exactly as they are, so the output does not change.

Other files still need a look for leftover `using WITH;` directives, since those would fail if the namespace is dropped. A full compile with no remaining `WITH` references is the real check. Beyond that, a quick run should confirm the aspect log line still appears in output.